The current-step highlight effect on the square module in the generated scene spins around the wrong axis, so it looks wrong on flat square tiles. It should rotate around the Z axis, matching the square's orientation, and stay hidden until a step is actually active.

Right now the square module is built by chaining `ModuleChild(square, "CurrentEffect", typeof(ModuleCurrentStepEffect))` straight into `.gameObject.SetActive(false)`. That attaches the `ModuleCurrentStepEffect` component with whatever defaults it has and disables the object, and nothing ever tells the effect which axis to rotate around. `ModuleCurrentStepEffect` exposes `isZAxisRotate`, so the square probably needs it set to true to spin in its own plane instead of using the default behaviour. The cleanest fix is to keep the `Transform` that `ModuleChild` returns and call `GetComponent<ModuleCurrentStepEffect>()` on it to set `isZAxisRotate = true`. Then I deactivate it as before.

Setting the flag before deactivation matters less for a serialized field, but it keeps the order obvious. I'm not touching the other children (Gear, stars, TransformEffect). I should check whether other module shapes need the same flag, and whether the field is serialized so the scene keeps it. A check should confirm that the built CurrentEffect object has `isZAxisRotate` true and starts inactive.